Shortening the beam by editing the length label drawn on the beam leaves loads and supports sitting past the new end. Editing the length on the card already moves them to the end. Both ways of changing the length should leave every load and support on the beam, so the design stays valid and the diagrams stay sensible.

Today the clamping lives in the controller's `applyWidthAndLocationToLoadLocations`. It sets `file.beamLength`, then pulls point loads, both ends of distributed loads, and supports back to the length whenever their position is greater than it. The model's `writeSpannedLength` only writes `_beamLength`. The label edit probably commits through the model and never reaches that controller method, though I still need to confirm that path. I could make the label path call the controller method too, but then every future writer of the length would have to remember it. Instead I'll put the clamping inside `writeSpannedLength` and have the controller method just call it with `beamLength.value_unchecked()`. The comparison is strictly greater-than, so a load exactly at the end is left alone and lengthening moves nothing.

The test opens a design and adds a right support. It finds the length label by stepping up to 200 units down from the beam's midpoint, clicks it, types "2" and clicks elsewhere to commit. It then waits for the length to reach 2. Finally it asserts that the single point load and the right support both end up at 2.